The inspect output lists only a component's public fields. Private fields marked [SerializeField] on game scripts don't appear, even though the editor inspector shows them. Tuning values kept private this way can't be checked, so inspect should list them as the inspector would.

Today Inspect asks the component's type for instance public fields only and prints each as name = value. For engine types it also prints their declared public properties. A script that keeps its tuning private behind [SerializeField] therefore shows nothing useful, which does not match what the editor inspector displays.

I'll widen the field query to include non-public fields and then filter. A public field stays shown as before. A non-public field is shown when it carries SerializeField and its declaring type is not in the engine assembly. I add that assembly check because engine types probably have private serialized internals that the inspector doesn't expose, and for those the public properties are already listed. Checking DeclaringType rather than the component's own type also keeps out non-public fields inherited from engine base classes. A test should inspect a script with a private [SerializeField] field and expect it listed. An ordinary private field should stay hidden, and an engine component's output should be unchanged.